AesEncryptor.Encrypt is hard to read because it is full of redundant casts: a cast on the null initializer, a cast of the MemoryStream to Stream, and casts to IDisposable before each Dispose call. Please clean these up so the method reads plainly, with no change in behaviour.

Encrypt sets up a RijndaelManaged instance, builds an encryptor, and writes the data through a CryptoStream into a MemoryStream inside nested try/finally blocks. Each finally disposes its stream with a null check. The noise comes from needless casts. The result starts out as a null cast to byte[]. The MemoryStream is cast to Stream when it is passed to the CryptoStream constructor. Both streams are cast to IDisposable before Dispose is called. None of these casts changes which overload or method is chosen. MemoryStream already is a Stream, and both classes expose a public Dispose, so I can call it directly.

I am keeping the explicit try/finally structure and its null checks instead of turning them into using statements. That keeps the edit small and easy to review, and the disposal order stays exactly as it is now. The comment about where the mode and padding come from stays unchanged. Since behaviour should be identical, a useful test is to encrypt a known input with a fixed key and IV and check that the output bytes are the same as before the cleanup.